A single finger drag that keeps moving left after it has already counted as a left swipe fires OnLeftward again on every further sample, so one gesture turns into several. Each direction should fire once per press, unless the drag changes direction.

In OperationalEvent, each direction branch calls Execute on its event first and only then checks whether currentVector already equals that direction. If it does, the branch returns early, so currentVector and the timer and start point are not reset. Because the event is raised before that check, every later drag sample that still falls in the same direction raises it again. Listeners see a burst of swipes for one motion. My fix is to move the repeated-direction check ahead of Execute in all four branches. The early return already skips the reset, so it now also skips the event. I'd rather not reset the start point on every sample, because that changes how distance is measured. A direction change still fires, since currentVector differs.

I'll extend the production test. After the existing swipes, it presses at (500, 1000), drags left in three steps of 60, and releases. It then asserts the left count is exactly 2, one from earlier and one from this drag, and not one per sample. Whether MouseUp clears currentVector for the next press probably needs a look.